In the gesture recognizers, the per-finger index taken from touch.fingerId is held in a variable called `i`. That makes the indexing into startPositions, isRecognized and vectors read like a loop counter rather than a finger lookup. In DraggingGestureRecognizer, `i` and touch.fingerId are even used side by side. The variable should say what it holds, with no change in behaviour, so the per-finger state is easy to follow.

In onRecognize, DraggingGestureRecognizer reads touch.fingerId into a local named `i`. It then uses `i` to look up isRecognized, startPositions and vectors, but sets isRecognized through touch.fingerId directly. Both forms mean the same slot, yet the mix makes a reader stop and check. I'm renaming the local to fingerId throughout the method. I'm keeping the local rather than inlining touch.fingerId everywhere, because the short name keeps the indexing lines compact and states the intent. I'm leaving the existing isRecognized[touch.fingerId] write as it is. It already indexes the same slot, so it stays correct.

This is a pure rename. The threshold comparison, the null checks on startPositions and the fromPos update after the base call all stay exactly as they are. TappingGestureRecognizer has the same `i` pattern and gets the same rename. I'm also tidying the vague locals in ScrollSelectPanel, such as getPos, cols and rows, which the nearby comment admits is really a page index. No test should change. The existing tap and drag behaviour, recognition past the threshold and per-finger isolation, should still pass unchanged.